The volume overview form carries XML doc comments (summary tags) that the rest of these view forms no longer use. The form's description should become a plain comment, and the small member summaries should be dropped, so the codebase keeps one comment style.

Right now frmVolumeOverview has a multi-line summary block on the class. It describes View > Volume overview: the convex hull round the hole collars, its area, the average bench height of the holes and the volume they break. ConvexHull and PlanArea each have a one-line summary as well. The sibling forms, such as the fly-through, horizontal section and bullseye views, are moving to a single plain line comment on the class with the member summaries dropped. That leaves this file as the odd one out.

I'll fold the class summary into one plain comment and keep its wording, because it still tells a reader what the window shows. I'll drop the ConvexHull and PlanArea summaries. The method names already say most of it, though the notes about anticlockwise order, monotone chain and shoelace go with them. No behaviour changes, so nothing needs a test. The build should still compile, and it's worth checking that XML doc generation isn't set up to warn about the missing docs.